The play and fossil captions are meant to stay on screen for about 2 seconds after they are selected, but they often vanish early. Their timers count OnGUI calls rather than frames. Both captions should reliably stay up for the intended time, whatever the number of GUI events per frame.

Today, while `play` is set and `play_cnt <= 2`, OnGUI draws the play caption and adds `Time.deltaTime` to `play_cnt` on every call. The fossil caption works the same way with `even_cnt`. OnGUI is invoked for several event types in a single frame, such as layout, repaint and input. Each of those calls adds the same frame's deltaTime again, so the counter runs faster than real time and the caption disappears before 2 seconds. The existing comment already says as much.

I could move the counting into Update. That would split the caption logic across two methods, though. Keeping it in OnGUI and counting only when `Event.current.type == EventType.Repaint` adds deltaTime once per rendered frame. The Label is still drawn on every event, so layout stays consistent. The reset paths, when `play` or `even` clears, are unchanged. The same fix goes into BasebuttonScript's `saveCnt` for the "saved" caption. A test should check that the counter grows by one deltaTime per frame, not one per OnGUI event.